In the alarms document, the command to open the focused alarm's security scenario does nothing useful today. The operator cannot see which scenario the alarm's event is given, cannot tick off its steps, and cannot write remarks or close the scenario. Nothing about the run is kept. We want this command to open the scenario of the focused alarm, showing the definition's name and its active steps. The operator's confirmations, remarks and closing should be stored against the alarm, so a security response to an alarm can be carried out and traced afterwards.

Today the alarm lists treat the security scenario as missing. The object alarm list's summary says outright that no scenario is opened from there. Its `OnOpenSecurityScenarioCommand` is empty, and it passes `false` for the scenario permission to `SaveInfoAboutOperatorPermissionForFurtherUse`. The alarms document's `AlarmListViewPresenter` probably has the same empty handler, which still needs a look. The `SecurityScenario` entity has only display fields and is not persisted as a run.

The need, then, is a real execution dialog plus storage. The dialog gets its own presenter, `SecurityScenarioExecutionViewPresenter`, with a static `Open(services, alarm, ownerView)` that both list presenters call. That way the alarms document and the object alarm list do not each duplicate the lookup. The lookup takes the enabled definition whose assigned events include the alarm's event code, and uses an existing run if there is one. When the event is given no scenario, `Open` warns instead of showing an empty dialog. The run is kept through `GetExecution(alarmId)` and `SaveExecution` on the definition proxy service. `SecurityScenario` becomes an `EntityBase` carrying `AlarmID`, `ScenarioDefinitionID` and `ConfirmedStepIDs`, so runs are looked up by alarm. On the object list, the scenario button's permission comes from the permission manager under code 2285, and it counts as allowed when no manager is present.

I want a test that drives the real alarms document rather than calling the presenter in isolation, because the wiring from the focused row to the dialog is what has been missing. The test stores an event with code 9052, an enabled definition "Forced door" assigned to it, and one active text-only step that requires confirmation. It then stores an alarm for that event logged a day ahead, so it is probably the focused row in the All view. The view needs a system color service set on `ViewServicesCache` before it builds. The document's form must be closed in a `finally`, so a failure does not leave windows behind.

Inside the dialog the test checks that `lblSecurityScenarioDefinition` shows "Forced door". It ticks the step's check editor, named "check" plus the step ID, types "Guard sent" into `txtRemarks`, and presses `btnCloseSecurityScenario`. Afterwards it reads the run back by alarm ID. It should pin three things: `ConfirmedStepIDs` holds exactly that step, the remarks are stored, and `ClosedDateTimeDisplayText` is set. Together these show the confirmation, the remarks and the closing all reach storage rather than living only in the dialog.